Bank, loan, rent and investment actions cost no time at all today. A player can deposit, withdraw, take or repay a loan, pay rent or buy an investment with an empty clock, and the network messages send a time cost of zero. Movement always costs the full walking time per step, even after the player has bought a bus pass, scooter or electric car. These actions should respect and spend the player's remaining time like other purchases. Owning transport should make travel cheaper. Board input should also freeze while the player animates between buildings, so the game stays fair and consistent.

Right now CalculateMovementTimeCost multiplies the ring distance from MapManager.GetDistanceToBuilding by a flat MoveTimeCost, and doubles the result when TimeCost.Scalar is set. The player's inventory is never consulted, so a transport purchase does nothing for travel. The financial handlers have the same gap. PlayerBankDeposit, PlayerBankWithdraw, PlayerApplyingForLoan, PlayerPayingLoan and PlayerPayingRent validate only money or loan state, then call their private counterparts with a literal 0 as the time cost. PlayerInvesting checks ownership and price but never spends time. None of them checks whether the player has time left.

For movement I want each step to cost MoveTimeCost minus the transport tier, read as an int from CurrentPlayer.Inventory.CurrentTransport. The tiers seem to be ordered foot, bus, scooter, electric car, so each step up shaves one unit. I'll document that on the method. The Scalar doubling is applied after the per-step reduction, so it still doubles whatever the reduced cost is. One thing I need to verify is that MoveTimeCost is larger than the highest tier. Otherwise the step cost could reach zero or go negative. I'll check that constant rather than clamp blindly.

For the financial actions, the existing Check helper already chains predicates: PlayerPayingLoan uses it with HasLoan and PlayerInvesting with HasInvestment. So the natural fit is to put PlayerManager.HasTimeForEvent first in each chain and wrap the bare validations in a lambda. The time failure then short-circuits before any funds checks run, and the refusal is reported through the same Blunder path. On success each handler passes TimeCost.Buy instead of 0. That is probably where the private overloads spend it, but I should confirm that they call SpendTimeOnEvent with that argument. PlayerInvesting's private helper takes no time argument, so it gets an explicit SpendTimeOnEvent(TimeCost.Buy) after the purchase is recorded.

The network sender has to agree with this. ActionReceiver's rent, deposit and withdraw messages hardcode a time cost of 0, and the loan messages send no time at all. All of them should send TimeCost.Buy, otherwise remote clients will drift out of sync with the local clock. Their outdated doc comments about zero cost go too. The building talk-bubble code currently maps TooManyHexes to a no-time-for-culture line. That mapping goes away in the related cleanup, and the new time refusal should get its wording through MessageManager.GetMessage. I'll check that the refusal's term exists.

Input also needs a guard while moving. When a move starts, I'll set InputOverlord to InputGameMode.Freeze just before PlayerManager.AnimateToBuilding. Entering a building switches the mode to Building and leaving switches it back to Board. I need to make sure the arrival path actually unfreezes. Presumably opening the building menu handles that, but if a move can end without opening a menu, input would stay frozen. That is worth checking.

Tests should pin down a few things. The movement cost for each transport tier should match distance times (MoveTimeCost − tier), doubled under Scalar. Each financial action should be refused when HasTimeForEvent fails, with funds and loan state untouched. On success each should deduct exactly TimeCost.Buy. The outgoing network payloads for rent, deposit, withdraw, apply-for-loan and pay-loan should carry TimeCost.Buy. Finally, input mode should be Freeze during the move animation.